When a customer order is updated, its visitor links are re-inserted using each visitor item's own order ID. If an item doesn't carry the order's ID, the links get written against the wrong order or none at all. Updating should link every visitor to the order being saved, just as inserting does.

Inside the update transaction, the method first deletes all existing visitor links for CustomerOrder.GCustomerOrderID through CustomerOrderToVisitorDAL.DeleteByCustomerOrderID. It then loops over lstCustomerOrderToVisitor and calls CustomerOrderToVisitorDAL.Insert, passing itemCustomerOrderToVisitor.GCustomerOrderID. The comment there admits this differs from Insert and that every item has to already hold the order's ID. Callers that build the visitor list from visitor IDs alone would probably leave that field empty or stale. The delete would still clear the old links, but the new rows would point at the wrong order, and the order would lose its visitors.

The fix is to pass CustomerOrder.GCustomerOrderID for every item, matching Insert, and to rewrite the comment to say so. I prefer this to stamping the ID onto each item before the loop. It avoids changing the caller's objects, and it keeps the delete and the re-insert keyed on the same ID. A test should update an order whose visitor items carry an empty or different order ID, then check that every link is saved under the updated order's ID.